The title and game scenes read and write Global settings: the resolution, the menu wheel radii, the saved game data, continue and loading flags, the background-sound state, and the chosen difficulty, platform position, assist level and control method. That shared state needs one home so the scenes compile and agree on the same values.

TitleScene writes Global.GameDifficulty, Global.GameControlMethod, Global.GamePlatformPosition and Global.GameAssistLevel by casting menu sub indexes. Other scenes probably rely on the same holder for the screen size, the save data and the continue and loading flags. I am putting a small static class in this file, next to InputState, because it is already a shared helper file. I am also dropping the Microsoft.Phone using, which I expect nothing here needs; that still needs a check. The resolution is the phone's 800x480 landscape screen. The menu wheel radii are 150 and 180, and they should match what the title wheel layout expects.

The engine's enums are written as global::IonBall.Engine.Difficulty, PlatformPosition and AutoAssistLevel. Inside namespace IonBall, a plain IonBall.Engine lookup could bind to the wrong thing, and TitleScene now uses the same global:: form for its casts. ControlMethod stays unqualified, so it has to resolve within IonBall. A build is the real check here. A test could also confirm that the platform position chosen in the menu reaches the engine's elevated base Y, which is 600, not 660.